The project-explorer tree view model no longer builds against the current model and manager libraries. It refers to a folder node type and a tree error kind by names the libraries do not define, and it imports namespaces it does not need, one of which probably clashes with the manager's exception types. The tree view model should compile again and keep its behaviour. Expanded folders should still skip their children's counts, collapsed folders should still be recursed into, and a missing root node should still raise a tree error to the load handler.

The view model walks the tree of TreeItem objects in two places and checks whether an item's node is a folder. The first walk recurses into children unless the item is an expanded folder. The second walk stops refreshing counts once it reaches a collapsed folder, but it still hands out filters. Both checks compare NodeDefinition.NodeType with TreeNodeDefinition.NodeTypes.Folder. The model's enum probably spells that member folder, in lower case, so the comparison does not resolve. The same applies to the null-root check: it throws TreeException with ErrorType.NodeIsNull, and the manager's exception type probably calls that case NullNode. I am matching the names the libraries actually have and not renaming the enums. Those enums live in shared model and manager code, so renaming them would spread into every other consumer, while this file is the only one I need to fix.

The usings need care too. Both Manager.Common.Exceptions and Model.Common.Exceptions are imported. If both namespaces define a TreeException, the unqualified name is probably ambiguous, so I drop the Model one and keep the Manager one that the throw should use. I am not qualifying the name at the throw site. Config and SecurityManagement look unused in this file, so I drop them as well. I still need to confirm that nothing else in the file uses a type from those three namespaces before they go.

Behaviour must not move. The folder tests keep the same logic and only the member names change. The error message "Root tree node is null" stays as it is. A test should build a tree with one expanded folder and one collapsed folder. It should check that the walk skips the expanded folder's children and recurses into the collapsed folder's. It should also check that counts stop refreshing below the collapsed folder while filters are still assigned there. A second test should pass a null root and check that the load handler receives a TreeException of the null-node kind.